The manual weighing station (ManualScale) has no working database layer for its own work orders and batches. It needs four things. It should show only orders for its own machine. An order already in metering should come before any waiting order. Finishing a batch should take each channel's weighed amount out of that channel's bucket stock and write one weighing record per channel, marked as manual weighing. The order should remember how many batches are done. Once the order is marked complete, the next waiting order for the station should come up. An integration test should cover all of this against the database.

The PC-side work order query in AutoScale.BLL.ManualPC already has the shape I need. It ranks orders with dense_rank, keeps rank 1, and joins formula entries and parts. It then rebuilds the DataTable so each column takes the type of the matching FormulaDetail property. That rebuild matters because the two databases return different integer and bit types, and ConvertHelper assigns values by type as they are. It also filters by a single OrderState, has no MachineID, and produces FormulaDetail. The manual station needs WorkOrderFormula, one row per channel, with CurrentBatch, ChannelNo and SetValue.

So I am writing a manual-station B_WorkOrder in AutoScale.BLL.Manual. Its GetWorkOrder takes a MachineID and filters on OrderState < 3. It ranks by OrderState descending, then IsJump descending, then Sort, then WorkOrderNo. That puts an order in metering (2) ahead of a waiting one (0), and a jumped order ahead of the schedule. CurrentBatch is FinishBatchNum + 1, and rows are ordered by ChannelNo.

I don't want to copy the type-fixing loop. I'll pull it out of the ManualPC class into an internal static Typed(DataTable, Type) and call it from both places. UpdateWorkOrderState can just delegate to the existing ManualPC one with a WorkOrderModel, so the start and finish timestamps stay in one place.

For the weighing side, a manual B_WeighingRecord gets two methods. AddRealTimeWeighingRecord subtracts each WeighingValue from the t_Bucket row whose BucketNo is the channel. AddWeighingRecord inserts one t_WeighingRecord per channel with Batch = CurrentBatch and IsOutside = 1. It then sets FinishBatchNum on the order and adds the summed weight to FinishWeight. The ManualScale UI file needs a few extra usings, including an alias so B_WorkOrder resolves to the manual one.

The test needs to pin down several edge cases:
- Machine filter: T-PC-5 is in metering on machine 96 and must not leak into machine 97.
- Metering first: T-PC-4 is in metering with Sort 5 and must beat T-PC-3, which is waiting with Sort 0. This shows OrderState outranks Sort.
- Current batch: T-PC-4 has one batch done, so it should show batch 2/2.
- Stock deduction: bucket stock of 10 minus 2.05 should read 7.950.
- Weighing record: the row should carry batch 2, the weighed value, IsOutside 1, and a barcode built from two GetBarcode calls on the forms-side B_WeighingRecord under config key AWS_T-PC, giving P000001/000002.
- Next order: after the state moves to 计量完成 (3), GetWorkOrder("97") should return T-PC-3 at batch 1.

The first assertion also checks that the channel's material name comes through from the parts join.

Because the test writes buckets and an app-config key, Clean has to delete t_Bucket rows matching 'T-PC.%' and the AWS_T-PC config row. Otherwise the barcode counter and bucket stock would carry over between runs and break those exact assertions. The model types WeighingRecordModel and WorkOrderCompletionBarcodeModel live in AutoScale.Model, and that could collide with the ManualPC model namespace. So I'll alias them in the test rather than importing the whole namespace.